During config migration, the local that holds a monitor's old launch-on-monitor setting is named as if it meant "launch only". That misleads anyone reading the pre-version-12 migration path. The name should match the setting it holds so the migration logic reads correctly.

In the per-monitor cleanup loop, when originalVersion is below 12, the code reads config.launchOnMonitor for the monitor key into a bool called wasLaunchOnly. For each surviving ShortcutItem it then sets item.forceToMonitor to true when that flag was set. The behaviour is right, but "launch only" suggests a different meaning, something like "only launch, don't position". The value actually comes from launchOnMonitor, and the comment right above it calls the old setting launch-on-monitor. I'll rename the local to wasLaunchOnMonitor so it matches both its source and the comment.

This is purely a rename of a method-local variable. It touches only its declaration, the TryGetValue out argument, and the single use in the condition that sets forceToMonitor. Nothing outside the method can see it, and the migration results don't change. A test should confirm that a version-11 config with launchOnMonitor set for a monitor still marks every shortcut on that monitor with forceToMonitor. It should also confirm that a version-12 or later config leaves the flag alone.